The user-study test finds the latest run's result file with its own inline lookup, copying the "pick the newest file in results" logic that the XML writer tests already have. It should reuse that one shared lookup, so the rule for choosing the newest result file lives in a single place.

Right now the test that closes the checker and then inspects the fix record builds an XmlDocument itself. It loads the file in "results" with the latest File.GetLastWriteTime, using Directory.GetFiles, OrderBy and Last. XMLWriterTests has a private static Newest() that does the same lookup. Two copies can drift apart. For example, if one is later changed to break ties between files written at the same moment, the other would not follow, and this test could silently read a different file from the writer tests.

I'm making Newest internal, with a short doc comment, and calling XMLWriterTests.Newest() from here. That lets me drop the System.IO and System.Linq usings. I'm not moving it into a separate helper class, because one extra caller doesn't justify that. The assertions stay unchanged: the window attribute is "UserStudy" and the first fix has policy "1". They still guard the behaviour.